The app's theme type is now called CasioTheme, but many pages, including the Bluetooth guidance page, still declare their theme locals with the old DordarioTheme name. Those call sites should use the current name so the project builds and keeps the same look.

In this page, three places read App.Model.AppTheme() into a local typed as DordarioTheme. The constructor does it, the method that builds the root AbsoluteLayout does it, and the detect-watch popup does it to keep prevTheme before it switches to WatchConstants.WatchModel.QAX80BL_QAX80BR_1JH and restores the caller's theme. Since the accessor now hands back the renamed theme type, those declarations have to name CasioTheme. I keep explicit types rather than switching to var, which matches the file's style and keeps the change small. The Dordario-prefixed view classes such as DordarioImage and DordarioLabel are not part of this rename and stay as they are. In other files I also keep existing variable names like dordarioTheme so the change stays limited to the type.

The same edit repeats across many pages. One of them uses an `as` cast, so the cast target has to change as well. A couple of files also drop a using BraroVex.Units directive that looks unused. I still need to check how the restore path after the popup receives prevTheme. To check the work, the build must succeed, the popup must still bring back the previous theme, and the pages must look the same as before.